The attendance utilities still compile against Entity Framework 6 and the old CSBeHereEFPlus namespace, while the shared data layer is moving to EF Core. They need to build against EF Core. Day-computation state also needs to hold whether a second transfer leg starts at work.

This file imports System.Data.Entity and CSBeHereEFPlus. Its sibling files are moving to Microsoft.EntityFrameworkCore and an EF Core CsbehereDbContext that runs on Npgsql. The old namespace probably supplies Include and async extension methods. If it stays, the call resolution becomes ambiguous or the file fails to compile once the EF6 reference goes. So I swap the using for Microsoft.EntityFrameworkCore and drop CSBeHereEFPlus rather than keep an adapter. That is assuming nothing here still needs an EF6-only helper; I still have to check any Include or lambda-based query calls against EF Core's signatures.

I am also adding a public bool, leg2is2_fromrtfstartordwork, to the field set next to mealtickets. Its documentation says nothing in this file sets it. That keeps the layout the same for callers that are probably being ported alongside it. The field defaults to false. A build test should confirm the project compiles without EF6, and existing day computations should give unchanged results.